The tournament invite method in FBTournamentInviteFriends uses local names that do not say what they hold. "whatYouWant" holds the share description, and "fibData" holds the dictionary handed to the Facebook share dialog. Anyone reading or editing the invite text has to work out what these are. I want them renamed so their purpose is obvious. The share content, the language handling and the dialog behaviour must stay exactly the same.

The method builds an app store URL. It then picks a Turkish or an English message and caption based on GameManager.GetSelectedSystemLanguage(). It packs link, name, caption and description into a dictionary and passes that to FacebookTwitterCaller.FBCallerShowFacebookShareDialog in both branches of the composer check. The message string is stored in whatYouWant, even though it is used as the "description" entry. The dictionary is called fibData, and the meaning of that name is unclear. I'll rename them to description and shareData, so each local matches the key it fills and the thing it is. These are method locals, so nothing outside the method can refer to them. The rename stays inside this file, and the dictionary keys and string contents stay untouched.

I considered merging the two identical FBCallerShowFacebookShareDialog branches, since the comment already notes that the composer check does not change the outcome. I'm leaving that alone. It is a behavioural simplification and not a naming fix, and keeping the check probably keeps room for a composer-specific path later. The only thing a test could pin down is that the dictionary passed to the share dialog still holds the same four keys and values for Turkish and for non-Turkish languages. Because the code is unchanged apart from the names, a compile and a quick share in each language are probably enough.